The end-of-battle logic uses two booleans named only `flag1` and `flag2`, and the names say nothing about what they track. Worse, `flag2` means something different in each of the two places it appears. Anyone changing when a battle ends, or when units stop contributing force, has to trace the loops again to learn which flag covers which side's damaged units. I want these booleans to have names that state what they mean, with battle-ending behaviour left exactly as it is. The energy-loss checks have the same problem with anonymous card variables, so they should be made readable in the same way.

In the first branch of `EndBattleAction`, two booleans start as true. A loop over `player.cardsInPlay` looks for a damaged `Unit`. If it finds one, it clears both flags and breaks. A second loop, probably over the opponent's cards, clears only `flag2` when it finds a damaged unit. So `flag1` means "none of my units is damaged", and `flag2` means "no unit on either side is damaged". `flag2`, together with the turn check, decides whether the battle at the location ends. `flag1` decides whether this player's units at the location have `contributeForce` reset.

The second method in the class looks similar, but it is not the same. There, `player.cardsInPlay` clears only `flag1`, and the other loop clears only `flag2`. So in this method `flag2` means "none of the opponent's units is damaged", not "no unit at all". That difference is the real reason to rename rather than just add comments. One shared name like `noUnitDamaged` in both methods would hide the asymmetry. I'll use `noUnitOfMineDamaged` in both methods, `noUnitDamaged` in the first, and `noUnitOfTheirsDamaged` in the second. A reader can then see at once that the two methods test different conditions.

This is a pure rename. No condition, loop, break or assignment changes. Every read and write of these locals has to change together. That includes any later uses in the second method after its loops, which I still need to check so that no stale reference is left. The companion change in `LoseEnergyAction` follows the same idea. It renames `card1`, `card2` and `card3` to the piles they hold: `mainDeckTop`, `consumedPileTop` and `resourcePileTop`. The `USED` case still calls `player.mainDeck.Top()` directly instead of using the null-guarded local. I'm leaving that alone so this stays a no-behaviour change.

A test should confirm that behaviour is identical. A battle should still end only when neither side has a damaged unit and the turn matches. `contributeForce` should still be reset only when none of this player's units is damaged. The project should also compile with no leftover references to the old names.